When the 請求書 of 018 YJrsky02 (print type 5) is saved to Excel from its preview, the workbook does not match the printed page. The circled labels ① and ③ sit at exactly the same left and top as the 市町村請求額 and 利用者負担額 amounts, and the saved cell ends up holding only one of the two texts. The exported cell should hold both the amount, formatted as the report prints it (for example 111,000), and its circled label. Users rely on this export to check and pass on claim totals.

The Excel export from the preview places each text control into a sheet cell chosen by its left and top. That works while every control has its own position. On YJrsky02's type 5 請求書, though, the circled labels ① and ③ share their left and top with the 市町村請求額 and 利用者負担額 text boxes, so two controls map to one cell. Whichever is written second probably replaces the first, and the user loses either the amount or the marker that tells the reader which total it is.

I want a cell that receives more than one control to keep all of their texts, joined with a space. I will not move one of the pair into a neighbouring cell: that would shift the column layout that every other report relies on, and the label belongs to its amount anyway. The order should read as the page does, amount then label, giving "111,000 ①" and "9,000 ③". I still need to look at how the export walks the controls to be sure the order is stable and does not depend on how the report happens to list them. Edge cases matter too. An empty text box sharing a position should not leave a stray space, and controls that only overlap, without the same left and top, should keep their current placement. Reports that never stack controls must come out unchanged.

The test follows the run of 033 YJrsky00. It writes YJJigyoSel.txt, YJPrtInfo.txt (type 5) and one claim line in YJJkySel.txt, with 111000 and 9000 among its amounts. The module lets go of rptMain and ComSelJg at the end of a run, so the test gives it a fresh report and office before invoking Main, since another test may have run it already.

The test drives the preview through the driver. It presses tool 102 for the Excel save, answers the save dialog with CSV\seikyu.xls, then closes the preview. It asserts that no unexpected forms appeared. It then reads the workbook back through XlsTexts and requires both combined cells, which pins down both parts of the fix: the amount keeps its printed formatting and its label survives in the same cell.